Under Mono, the audit view's two list views (statements and objects) throw when their columns are sized to the headers. This happens during setup, and again after each re-sort or refresh of the data views. The lists run in virtual mode, and Mono refuses to enumerate a virtual list's items. The screen becomes unusable on Mono while it works on .NET. The lists should load and re-sort under Mono without errors, and their column headers, icons and contents should behave as they do now.

Both lvStatements and lvObjects are filled through a DataView. After sorting, the code sets VirtualListSize to the view's Count. Then it calls AutoResizeColumns with ColumnHeaderAutoResizeStyle.HeaderSize, invalidates the list, and sets each column header's ImageIndex to 13. The same resize call happens in four places: twice in the setup path right after the columns are added, and once in each refresh path for statements and objects. On Mono, this sizing walks the items, and a virtual ListView refuses to hand out items that way, so the call fails whenever VirtualMode is on.

I considered removing the resize entirely, or catching the exception. Removing it would also drop header sizing whenever the lists are not virtual, which is not the goal. Catching the exception hides a predictable condition behind exception handling. I could also size the columns by hand from the header text width, but that adds layout code for a platform quirk. The narrowest fix is to guard each call with a check on the list's own VirtualMode property and leave a short comment explaining the Mono behaviour. That means virtual lists keep whatever column widths they already have. That is acceptable, but on .NET it means those lists also lose header sizing, so it is worth checking that the default widths are readable. The invalidate and the header icon loops stay as they are.

All four call sites need the same guard, or a re-sort will still throw. Whether VirtualMode is set before the setup path runs needs a look, because it decides which branch applies there. A test should load both lists in virtual mode under Mono and trigger the sort and refresh paths without an exception. It should also confirm that the header icons still show and that VirtualListSize matches the DataView's Count.